If a player picks, as their skin, a head that was an AI opponent in the previous round, the next round should start with that head as the player's own. It should no longer be counted among the opponents, and it should appear at the birth point. Without this, the chosen skin spawns wherever the opponent happened to be, or is tracked twice.

The skin panel lets the player choose a skin by ID. The same pooled head entity can serve as an opponent in one round and as the player's head in the next. When a round starts, the player head is placed at the BirthPoint and the opponents are placed elsewhere. If the entity reused for the player was just an opponent, it probably keeps its old position. It may also stay in OtherHeadSheepActorEntities, so ranking and steering would treat it as both player and rival. I need to check where a new round assigns PlayerHeadSheepActorEntity and rebuilds the opponent list, and make sure the chosen entity is removed from that list and moved to the birth point. That placement should not depend on which role the entity last had.

The test should go through the real UI path. It plays one second, reads opponent index 0, pauses and goes back to the menu, then picks that skin through the "Contant/Skin" + ID button and plays again. After two frames it should assert that the same entity object is now the player head, that it is absent from the opponent list, and that it is within one unit of the birth point. Using Assert.Same, rather than matching by ID, checks that the pooled instance really is the one reused.